The HUD checks whether the level-done screen is showing by comparing against a state that the level-done menu no longer exposes under that name. This breaks the build and blocks the new headless runner. The HUD should skip input and drawing whenever that screen is visible.

Today the HUD's update method and DrawGUI both return early while loading, while the main menu is visible, once the level is completed, and when levelDoneMenu exists and its CurrentState is not LevelDoneMenu.States.None. The level-done menu's state enum is now State, and its resting value is Hidden rather than None. So both guards refer to a type and member that no longer exist, and the code will not compile. I point both comparisons at LevelDoneMenu.State.Hidden. I keep the rest of the condition the same: the null check on levelDoneMenu, the order, and the other three pause reasons.

I considered pulling the repeated condition into one shared helper. I am keeping it inline for now so the fix stays small. Other scripts that compare against the old enum probably need the same rename. A test should check that the HUD neither takes input nor draws while the level-done menu is in any state other than Hidden, and that it resumes once the menu is Hidden again.